The ERP upload controllers in the receipt and stock-transfer code carry duplicate or stale copies of ERP write-back and push helpers, such as the finished-goods in-stock key write-back. These copies make it unclear which version runs, and can break the build once the classes are split across files. Each operation should be defined once, in one agreed place, and callers should keep working.

In this file, SetFinishedInStockErpkey asks IErpUpload.GetReceiveBillRes for the "PRD_INSTOCK" result. On success it opens a WMS transaction scope and writes ResponseCode and the first row's FBILLNO onto the Asn. It then gives every AsnDetail the FEntity_FEntryID of the first response row. It returns a map from detail Id to ErpKey either way. Two behaviours stand out: First() throws on an empty result list, and all details share one entry key. Neither is something I want to copy into a new place. The same work is going on elsewhere. SetErpkey is leaving AsnServiceUploadController, and InventoryAllocateUploadController becomes partial while duplicated helpers such as CreateDetailPushParam, PushDirectAllocate and EditDirectUpLoadParam come out of two of its files. So the aim is one definition per member, not a change in behaviour.

Deleting the method here is better than keeping it and removing the other copy. This file should keep only the upload-side members, such as the line filter on ERP key and target warehouse. I still need to check that a matching SetFinishedInStockErpkey with the same signature exists in the part that owns it, probably another partial of the same controller. If it does not, I have to move the method rather than drop it. Every caller, and any override of this virtual, must resolve to the surviving definition. The main test is that the project builds with no duplicate-member or missing-member errors. A second test should call the finished in-stock write-back and check that the Asn ErpKey and ErpNo and the returned detail map match what they were before.